Loading the magic effect catalog breaks on the monster projectile step. Direction counts for monster projectiles are looked up under the monster's stand form. Mir2 monster presentations are now registered under the normal form, so that lookup finds nothing and the whole catalog load fails. The lookup should use the form the presentations are actually stored under, so every listed monster loads and gets its projectile direction count.

Separately, loading a monster effect means passing the same long list of effect libraries at every call site, which makes those calls easy to get wrong. Those calls should become shorter and harder to get wrong.

The monster loop asks `MonsterPresentationCatalog.Get(MirProfile.Mir2, (ushort)monster, MonsterForm.Stand)` for the Stand form. It then takes the single triggered effect whose role is `Projectile` and reads its `DirectionCount`. The Mir2 presentation builder now keys entries with `MonsterForm.Normal` instead of `MonsterForm.Default`, so the form used here has to match what the catalog registers. I'll change the lookup to `MonsterForm.Normal`. I keep `Single` as it is. The comment above the lookup already says a monster with zero or two projectile entries should fail the load, and I don't want to quietly pick one. The comment still talks about "the Stand form", so I should update that wording to match.

The second issue is repetition. Each monster effect load passes the graphics device, `magic`, `magic2`, and the whole run of mon libraries, from mon3 through mon24, into `Load`. I'll add two local functions at the end of the method. One forwards an image, role, direction and optional bank. The other forwards an image, role and `MagicType` for the teleport-style overloads. Both capture `magic` from the method instead of taking it as a parameter, which is what the short comment on them says.

One trap is argument order. In the helpers `mon3Library` comes before `magic2Library`, while `Load` expects `magic2` before `mon3`. The forwarding has to put each library in its proper slot. Since every slot has the same `EffectImageLibrary` type, a swap would compile and then draw from the wrong sheet. I could make the helpers close over all the libraries instead of taking them as parameters. But the catalog tuple is built from those locals just above, and keeping them as explicit parameters keeps the calls visible. The existing call sites in this method probably need to move over to the helpers; I still have to check which ones.

A test should pin down that the catalog loads without throwing for every monster in the projectile list. Each of those monsters should get a stored direction count equal to its Normal-form projectile `DirectionCount`. A second test should check that effects loaded through each helper come out the same as a direct `Load` call with the same arguments. That would catch a swapped library.